The zone configuration builders check which optional JSON fields are present with raw mask numbers. The PIR options use 0x400000, 0x800000, 0x1000000 and 0x2000000, and elsewhere the code mixes decimals like 131072 and 2048, shifts like 1 << 5, and in one place a size constant. Nobody can tell which mask bit gates which field without working out the arithmetic, and a typo would go unnoticed. Each presence check should name the option it stands for, with the bit values the device protocol expects left exactly as they are.

Right now each PIR field in the zone-options byte is gated by `config.HasField(config.GetJson().pir, name, literal)`. Sensitivity uses 0x400000, trigger count uses 0x800000, time window uses 0x1000000, and inactivity uses 0x2000000. When `pirNeverSleep` is true, the else branch also checks `pirNeverSleep` against 0x2000000, the same bit as inactivity. The sibling builders do the same thing in other bases. The PIR smart mode and always-armed checks use 131072 and 262144. The magnetic fields use 0x1000 to 0x4000. The zone fields use 2, 4, 8 and 1 << 5. `tipo`, `particao`, `nome` and `zonaVinculada` use 1, 256, 2048 and 32768. The wired-zone check passes `SIZE_NAME`, and I can't tell why a size constant is used as a mask there.

I'm adding one named enum of mask bits and casting to int at each call, since `HasField` takes an int. That keeps everything in a single list where overlaps and gaps are easy to spot, which beats sprinkling local consts per builder. For the never-sleep branch I'll reuse the sleep-interval member rather than invent a separate one, because the device treats both as one bit. Splitting them would change which requests write the byte. The payload offsets in the command builder (zone id at 0, password at 1, mask at 4, config starting at 8) get names in the same pass.

The risk is a wrong enum value. Any slip silently changes which fields get encoded. So each member has to equal the literal it replaces, and every value here still fits in an int. I still need to check what bit the wired-zone member should carry, since `SIZE_NAME` doesn't say. Tests should feed a JSON with each mask bit set alone and check that the produced bytes match today's. That includes the never-sleep case, where only the sensitivity bits are written. Sensitivity 2 should still give 0x80, and inactivity 0 should still write 1.